The FTP synchronisation form no longer fits the shared FIMAN library. The colour and styling helpers, the settings lookup and the error display now take different arguments than this form passes. The form should build again and keep working as before: styled like the other large windows, with its list box, panel and status bar in the same scheme. It should read the "FTP-Sync" setting and still report errors from a sync run. Until it does, the FTP tool cannot be built or shipped with the rest of the suite.

In its load code the form calls the FIMANFarben helpers with the old argument lists. HintergrundAnpassungForm, SchriftanpassungenAlle and StatusleisteAnpassung get only the controls, ListBoxAnpassung gets only LbSyncronisieren, and Tablet_Backcolor takes nothing. The shared library has been reorganised: namespaces were merged into FIMAN, and some constants moved to FENROLOR. These helpers now probably need to know what kind of form they are styling. This window is a full-size main form, so I pass FormArt.Gross to every helper except RibbonAnpassung. For the list box I spell out the remaining arguments explicitly: true, FormArt.Gross, BorderStyle.None and FormName.Standard. I do not rely on whatever defaults the new overload has. I still need to check that no border and the standard form name match how the list box looked before.

Inside BtnSynchronisieren_Click, SettingAuslesen is called as ("FTP-Sync", "Sync", GSQLServer). I change it to ("FTP-Sync", "", GSQLServer, false). I still need to check what the second and fourth parameters mean in the current signature. I must confirm that an empty second argument and false still give syncdat the same value the loop expects. Otherwise the folder sync could quietly read the wrong entry. The lines around the call stay as they are: the l.Count > 0 guard and the per-folder loop.

The catch block calls FIMANFehler.Anzeige, and that now needs one more boolean. I pass true, in line with the existing trailing true. I still need to confirm what it controls, probably whether the error is logged or shown as well. The Info_Zeile("ERROR", ...) line before it stays.

A check should cover three things. The form should open with the large-form styling. A sync with configured folders should still pick up the "FTP-Sync" setting. A forced exception should still reach both Info_Zeile and the error display.